The roleRef validator breaks on an href that has no '#'. The code takes indexOf('#') and then substring(0, hashIndex), so the -1 result ends in an exception instead of a validation result. Also, when reading a referenced schema fails, the index is still set to the last loaded schema, so the wrong document can be checked. A malformed href should give a clean failure code, and a failed read should not be treated as a successful load.

In the method that resolves a roleRef's schema, I take `hashIndex` from `getHref().indexOf('#')` and pass it straight to `substring(0, hashIndex)`. When the href has no '#', that is `substring(0, -1)`, which throws. The comment assumes the '#' is always there, but input does not ensure it. The method already returns int codes, so I return 1 right after computing the index when it is -1. That stops before any path or fragment parsing. Whether 1 is the right "invalid" code for the callers still needs a look. In `chkRoleURI` the guard covered only the empty-href case. I add `hashIndex != -1` to the same condition, so `fileName` stays empty and, as the comment says, the fragment becomes the whole href. I update the comment to mention a missing '#'.

The second problem is in the load path. `i = getArrSchemaDocument().size() - 1` runs after the try/catch, so if `readSchemaFile` throws `XQException`, `i` still points at whatever schema was last in the list. That schema is then checked as if it were the target, unless the list is empty. Moving the assignment inside the try, after the `add`, leaves `i` at its earlier value when the read fails. The `i != -1` check can then skip that branch, assuming `i` was -1 before. Tests should cover an href with no '#' in both methods (no exception, return 1, empty fileName) and a schema read that fails, so that no unrelated schema is used.